GameManager's public API has misspelled names: the god-mode events are called `onGodeModeStarted` and `onGodeModeFinished`, and the method that spawns the UI vehicle is called `CreatUIVehicle`. The typos make the API harder to find and read, and they spread into every subscriber and caller. They should be spelled correctly, with behaviour unchanged.

GameManager raises `onGodeModeStarted` when god mode begins, after setting `godMode` and resetting `currentGodModeTime`. It raises `onGodeModeFinished` when the timer expires and `godMode` goes false. `CreatUIVehicle(carIndex, showCrate)` instantiates `UIVehiclePrefab` at the manager's transform. The names are the only problem. I'll rename them to `onGodModeStarted`, `onGodModeFinished` and `CreateUIVehicle`. Keeping the old names as forwarding aliases would only leave the typo in the API, so I'll do a plain rename. The invocation logic, including the null checks before raising, stays exactly as it is.

Since these are public static events and a public method, every subscriber and caller has to change at the same time or the project won't compile. GameScreen and ShieldFXController add and remove handlers, and GameOverScreen and PrizeScreen call the UI-vehicle method. I'll search the whole project for the old spellings, including reflection or any string-based lookups, which the compiler won't catch. There's no behaviour to test. A clean build, plus a check that the shield still appears and disappears with god mode, is enough.